The basketball feed data contracts sit inside the in-arena utility's namespace, so other consumers can't share them without pulling in the whole app. Move them to a shared compatibility location so both sides read and write the same messages, while the in-arena feed keeps working.

This file in the in-arena basketball feed namespace imports its message contracts, including the MessageType alias, from QuadeTra.LiveStats.ALTAVAN.InArenaUtility.Basketball.Feed.DataContracts. Those contracts are moving to QuadeTra.LiveStats.ALTAVAN.Compatibility.Basketball.Feed.DataContracts. Once they move, the old using directives no longer resolve, so the file has to point at the new namespace. The MessageType alias matters because InVenueFeed.DataContracts is also imported, and it probably has its own MessageType. Keeping the alias, pointed at the new location, avoids an ambiguous name.

I considered leaving type forwarders or thin subclasses in the old namespace. I prefer to retarget the consumers directly, so there is only one definition of each message. The other files that import the old namespace need the same edit. A test should check that the compatibility BasketballMessageSerializer and the in-arena one produce the same wire form, for example "type":"status". It should also check that both read that form back into the same StatusMessage.